Every caller that opens or closes a window has to pass a callback, even when it has nothing to run afterwards. That clutters call sites with explicit null arguments. Showing or hiding a window should work without a callback, and behavior should stay the same when one is given.

Today the theme selection window overrides ShowInWindow and HideOutWindow with a required Action parameter. ShowInWindow plays the "ui_window" sound and then calls the base. HideOutWindow hides the person particles and then calls the base. The base WindowBase methods also require the parameter, so every caller must pass something. I am making the parameter optional on the base virtuals. That means ShowInWindow, HideOutWindow and HideWindow each take a default of null.

The overrides need the same default. In C#, the default used at a call site comes from the static type. If I left an override without it, a call through the concrete type would still fail to compile without an argument. So every override across the windows gets the same `= null`.

Nothing changes at runtime: a null callback goes to SetPhase just as an explicit null did. A test should check that calling ShowInWindow() with no argument still plays the sound and runs the show phase. It should also check that HideOutWindow() with no argument still hides the particles.